When I enter a dungeon with a checker, the checker's pet should appear under the scene's pet root. When the server resends the pet info just before the dungeon scene loads, that pet ends up missing or in the wrong place. I want it placed reliably whatever order the messages arrive in.

In the checker dungeon test, the fake server answers CMD_WORLDMAP_WARPCS#20001 with a scripted sequence. I'm changing that sequence so CMD_MIRACLE_INFOSC#pet comes right before CMD_MAPEVENT_LOADSC#checker. That reproduces the case where pet info arrives while the previous scene is still up. The pet is probably instantiated or parented when the info arrives and then lost when the new scene loads. So the checker's pet needs to be created, or re-parented, under CheckerMap0001/PetRoot once the dungeon scene exists. Re-parenting on every info message would be wrong, because the scene's root isn't there yet.

After the existing HP-bar action, the test dumps the tree of CheckerMap0001/PetRoot. It asserts that Pet_1(Clone) sits directly beneath PetRoot, and it keeps the assertion "DungeonState type 1 owner 0 1240/1500 True True" for the checker's team HP bar. That pins both where the pet goes and that the early pet info leaves the HP bar as before. The error output must stay empty, so no null reference can surface from the early message.